When the next relic fight stage falls in the following week, the countdown shows nothing. The computed next start time is also wrong: it can land before now instead of next week. Both should treat a stage that lies earlier in the week than now as happening next week. Then players see a correct countdown and start time across the week boundary.

The countdown in RelicFightMgr takes the week-seconds of NextStageInfo's day and begin_time and subtracts the week-seconds of LateLocalTime. When the next stage belongs to the following week, that difference is negative. The existing comment says it then drops through both branches and returns empty. The next-start property has a related flaw. It adds the stage's week-seconds to this week's Monday from GetWeekStart(currentLocal0). Its comment claims next-week times are covered by seconds past 604799, but a next-week stage with an earlier weekday maps to a moment already past this week.

I'll keep the same week-relative arithmetic and wrap it. A negative SurplusSeconds gets a week of seconds added. In the start-time property, a result whose Ticks are less than or equal to currentLocal0's is pushed ahead seven days. This is simpler than teaching GetWeekTimeSeconds about next week.

The two comparisons differ at exactly zero. The countdown keeps 0 and does not add a week, while the start time moves an equal moment forward. The stale comments need updating too. Tests should pin a Sunday-evening "now" with a Monday stage, which should give a positive countdown and a date seven days out. A same-week future stage should stay unchanged.